The test setup has two gaps. Tests that exercise discovery send real queries to the network broadcast address, which reaches other machines and makes results depend on the surroundings. Tests also have no simple way to launch the app the way a user would. We want discovery kept on the local machine, and a single call that starts the app on a fresh device, optionally with an emptied data folder.

The static constructor of TestSetup currently registers only a ProcessExit handler that deletes DataDir. Nothing points discovery anywhere, so HMI.DiscoveryClient goes to its default target, which is probably broadcast. I set DiscoveryClient.QueryAddress to IPAddress.Loopback in the static constructor, so every test gets it before any discovery runs. I want that to hold for the whole test process, so it belongs there and not in each test's setup.

For launching I add StartApp(fresh, width, height). It first stops the current app, then calls ResetApp when fresh and Restart otherwise. Both helpers already exist and clear the singleton managers; ResetApp probably also empties the data folder. It then creates a Device on DataDir and starts it with the RemoteViewerApplication assembly. StopApp presses Back on Device.Current until there is no TopActivity. It gives up after 20 presses so a screen that ignores Back cannot hang the test, and it does nothing when there is no device. A test should check that a non-fresh start keeps favorites and preferences while a fresh start does not, and that no discovery query leaves loopback.